The proxy-spawning combat effect works, but its code is very hard to follow. Locals have names like num1, num2, num3, zero, vector3, b and x that say nothing about spread, offsets, aim points or jitter. Null checks and arithmetic are buried under redundant casts. Anyone tuning spread, offsets, placement or aiming has to decode the math before they can change it. The class should read clearly, with meaningful names and no needless casts. Its behaviour must stay exactly the same: spawn positions, rotations, attachment and Unity's destroyed-object null semantics.

Apply resolves a spawn pose once through GetProxyInfo. It then works out a spread range and per-copy step, and an offset range and per-copy step. With m_quantity above 1, the step fraction is 1 / (quantity − 1), so the first copy lands on the .x values and the last on .y. Each copy is instantiated, put on its layer, translated in local space, yawed about its own up axis when the angle is nonzero, optionally attached, and engaged. GetProxyInfo picks a placement transform from Origin, Source or Target, may swap in a model attach node, mixes axes through the useObject flags, aims or copies rotation, clears axes, and multiplies in world-space random jitter. None of that logic is wrong. The problem is that names like num1, num3, zero and transform hide which value is which. In GetProxyInfo, the local named transform, next to the out parameter a_transform, is especially easy to mix up.

So this is a naming and noise cleanup and should not change behaviour. I'll rename the locals after their roles: position, rotation and attachTransform in Apply; spreadRange, spreadStep, offsetRange, offsetStep, stepFraction and offsetX/Y/Z in the loop; placementTransform, aimPoint, pitch, yaw, roll and jitter in GetProxyInfo; effectNames in ToString. Renaming the local transform to placementTransform matters most, because the useObject flags, m_useObjectRotation and the aim fallback's forward read from it while the rest reads from a_transform.

The casts need care, not just deletion. The (UnityEngine.Object) casts on null checks can go only where the static type already derives from UnityEngine.Object. Then the overloaded equality still runs and a destroyed component still compares as null. AIController, Transform and Model are probably such types. m_filters and a_target.Targetable still need a look. If either is declared as an interface or plain C# type, dropping the cast would swap Unity's null check for reference equality. The cast on DoCheck, the Func cast on the lambda, the object casts in string.Format and the (Transform) null casts are purely cosmetic.

The numeric casts deserve a check too. Comparing (double) angle to 0.0 and comparing angle to 0.0f give the same result for every float. The threshold 0.100000001490116 is just 0.1f widened to double, so forward.magnitude < 0.1f is the same test. The spread range was a double subtraction cast back to float. For a single subtraction of two floats, rounding through double gives the same float as a direct float subtraction, so spreadRange should be unchanged. Dropping the UnityEngine.Object cast on Instantiate may let the compiler pick the generic overload. That still returns a CombatProxy clone, and the trailing as CombatProxy still applies.

Edge cases keep their current handling. With a quantity of one, the steps stay zero and there is no division. A zero angle still skips the LookAt. A coincident aim point still falls back to the placement object's forward when there is one. Axis clearing still happens before jitter. m_count still grows on every spawn. ProxyPrefab's template path keeps its own null check on the AIController. Nothing outside this class should need to change, since only locals are renamed and member signatures stay the same.

A test should pin the observable pose math. With quantity 3 and spread (-30, 30), the yaws should come out -30, 0 and 30. The offsets should step evenly from .x to .y in local space, and a single copy should sit at the .x values. Placement should pick the right source per mode, including the node and useObject axis mixing. The aim fallback should kick in when the target and spawn point coincide. A destroyed Targetable or AIController should still be treated as null.